Saving a user has two problems. The "save succeeded" analytics event fires even when the save threw an exception. Separately, the post-save verification reads back the wrong save slot instead of the file that was just written. Both should reflect what actually happened on disk.

In SaveUser, the block that increments saveSuccessReports and sends the success properties runs after the try/catch no matter what happens inside it. A failure in SerializeToFile or MiniSave is caught and handled, and then the success report still goes out, capped only by the count. I'll set a flag at the end of the try, after MiniSave returns, and gate the report on it. That way only a complete save is counted, and failures don't use up the three report slots.

The verification method calls GetSaveFile(user). That apparently returns the slot for the current SaveCycle, and by that point the cycle has already advanced past the file just written, which probably happens inside SaveUser or GetSaveFile. I'll need to confirm where the increment happens. I'll compute the previous slot as (SaveCycle + DATA_FILES.Count - 1) % DATA_FILES.Count. The added Count keeps the index non-negative when SaveCycle is 0. A test should save, then check that verification deserializes the newest file. It should also check that a thrown save sends no success report.